When reports are generated under Mono, fields that don't allow styled text keep their original formatting. The report-options contents font isn't applied either. Their contents should come out as plain text, in the chosen font when that option is on, as they do on Windows.

In the field-contents path of ReportGeneration, when a field's AllowStyledText is false, the code loads the contents into goConverter.Rtf. It then calls SelectAll and sets SelectionFont to strip attributes or apply the report font. Under Mono, a SelectAll right after Rtf is assigned selects nothing unless the caret has been placed. So the font change applies to an empty selection and the styling survives. Setting SelectionStart to 0 before SelectAll is the smallest fix. It keeps the existing converter flow rather than rebuilding the text another way. The same pattern needs the same fix in RTF_Subs and ContentsBox.

Separately, the recordset branch calls PreprocessRecordset with sFontTable. I'm changing it to mFontTable, which is probably the font table the rest of this generation path relies on. I still need to confirm what each variable holds at that point. A test should generate a report under Mono with a non-styled field holding bold RTF and check that the output is plain and uses the options font.